Duplicating a channel section loses its sloped-flange geometry. A copy of a tapered-flange channel such as U200 comes back without its flange slope and slope origin, so it no longer matches the source section. Copies should keep both values.

The copy constructor of StructChannelProperties passes the source to the base copy constructor. It then copies tw, tf, toeRadius and rootRadius itself. It never touches flangeSlope or slopeOriginY, so a duplicated channel probably leaves them at their defaults. Any later work on the copy, such as section properties or outline drawing, would then treat it as a parallel-flange section. This copy constructor is probably what Duplicate ends up calling, which would explain why the fields go missing there.

The fix is to copy the two fields in the same constructor, next to the other channel-specific fields, in the same way. The fields belong to the derived class, so the base constructor is not the place for this. The test builds a U200 from the eight-value array with slope 8.0 and origin 0.04. It duplicates it and checks that both values come through unchanged on the copy. It also still needs a look whether any other channel-only field is missed in the same way.